The Initialize-Vcf* model cmdlets, starting with Initialize-VcfBundleInfo, take their verb from the wrong PowerShell verb group, so they do not build. They should compile and keep exactly the same Initialize-Vcf* names. Scripts that call them by those names must keep working.

Today the Cmdlet attribute on InitializeVcfBundleInfo passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is not a member of VerbsCommon. It belongs to the data verb group, VerbsData. So that reference cannot resolve and the attribute does not compile. The same pattern sits on many sibling classes in the SddcManager.Model namespace, including VmNic, VpcSpec, HostSpec, RestoreSpec and RoleReference, and they all need the same fix. Other Initialize cmdlets probably need a search too.

I'll switch to VerbsData.Initialize instead of writing the string "Initialize" by hand. The constant keeps the verb tied to the approved list and matches how the other cmdlets pick their verbs. The noun, ConfirmImpact.None and OutputType stay as they are, so the visible name is still Initialize-VcfBundleInfo. A test should check that the module imports without an unapproved-verb warning and that Get-Command resolves each Initialize-Vcf* name.